Several test classes each build the same town-ready save by hand. Each one creates a new save, initializes it, sets the story past the slime king, sets a tutorial step, picks a party of three and saves. In QuestResetTests this is a dozen lines of copied setup. The copies drift and obscure what each test really changes. The setup should live in one shared place, with each test stating only its tutorial step, its party and its own additions.

QuestBoard builds its save inline. It calls TestGame.NewSave and SaveLoad.InitializeAuto, sets the story progress to SLIME_KING_END_CHECK and sets tutorial first help to 11. It fills the party slots with heroes 0, 1 and 2, then adds the crystals and writes the stage levels and their memory copies, and finally calls SaveAll. BattleTests, CampTests, TownTests and RankingSettingsTests repeat the same skeleton. They differ only in the tutorial step, in whether the party starts at hero 0 or hero 3, and in the extra setup done before saving. GachaShopTests also keeps its own copy of the first-launch command list.

I am putting that skeleton on TestGame as a TownSave method. It takes the tutorial step, the first hero and an optional action, and it returns the save path that RankingSettingsTests needs. In QuestBoard, the crystal and stage-level writes move into the action. They still run before SaveAll, so the saved data does not change. The first hero stays 0 here, and not 3 as in BattleTests, so the quest board tests keep their current party. I am also moving FirstLaunch onto TestGame so CampTests and GachaShopTests share it. No new test is needed; the existing tests should pass as they did.